When a preset is deleted from a PTZ camera, the application still keeps it in that channel's stored presets, and PTZ tours still have steps pointing at it. Deleting a preset on the camera should also remove it from the channel's stored presets and drop any tour steps that use it. Otherwise the two drift apart and tours reference presets that no longer exist.

Right now ExecutePtzOperation is a one-line pass-through: it hands the operation to the channel's SDK and never touches the database. So a RemovePreset command clears the preset on the device, but the stored PtzPreset rows and any PtzTourItem steps referencing them stay. I still call the SDK first, so if it throws, nothing in the database changes. Only when the command is RemovePreset do I open a Context and clean up. For every other command the method does just what it does today.

To find the rows, I start from the channel by Id and follow its PtzPresets, matching on Number against ptzOperation.PtzPresetNumber. Preset numbers probably repeat across channels, so filtering PtzPreset by number alone would hit other cameras' presets. I delete the tour items before the presets, because the items reference the preset and could block its deletion. If no preset matches, both deletes affect nothing. A test should check that removing preset N deletes only that channel's preset N and its tour items, and leaves other channels' presets and other operations alone.